The authorization resources namespace still carries several resource holder classes that no authorization check uses any more: SpaceResource, WebTaskResource, OrphanWebTaskResource, WebSpaceResource, CatalogItemResource and ComputationItemResource. They are dead weight. They mislead readers about which resources are actually authorized. They should go, leaving only the holders that are still in use, so the authorization surface is easier to understand and maintain.

Right now this file declares a set of sealed, serializable holder classes. Most of them wrap only an IServerSpace, or an IServerSpaceLight in the case of WebSpaceResource. CatalogItemResource also adds a CatalogEntityKind, and ComputationItemResource adds an IComputation. As I understand it, the authorization handlers for spaces, web tasks, orphan web tasks, web spaces, catalog items and computations no longer take these types. That leaves them as unused declarations, along with the summary comment above SpaceResource. I am removing those six classes. SpaceTaskResource, WebSpaceAclItemResource and JournalEntityResource stay exactly as they are, since they are still consumed. The shared doc comment goes too, because it was attached only to SpaceResource.

I am deleting the classes rather than marking them obsolete. They are internal-field holders, so outside code probably cannot construct them meaningfully. Before deleting, I still need to search the project for any remaining references: handler registrations, policy requirement types, and places that instantiate them. The other files touched with this change likely handle that. After removal, some using directives, such as those for catalog or computation models, may become unused, and that needs a look. A build succeeding across the solution is the main check. The existing authorization tests for the remaining resources should keep passing unchanged.